SectionProfile no longer builds against the current steel catalogue and name helpers: the section rows expose their dimensions under different property names, and the bare-name helper is no longer usable the way it is called here. It needs to build again with unchanged keys and unchanged framing-type dimensions.

Key joins the bare family name and Section(type) with a pipe, giving keys like IfcPile|HP 360x20.99. It currently calls Bare as an extension on the string. Elsewhere, name checks now go through static LorrivanNames calls such as LorrivanNames.Is(name, ...), so I call LorrivanNames.Bare(family) the same way. I still need to confirm that it strips names the same way, since the catalogue's uniqueness on this key depends on it. The catalogue section record now has Height and Width, documented as millimetres, where this code reads WidthMm and HeightMm. Its positional order is Height then Width, which invites a swap. Reading the properties by name keeps width in WidthMm and height in HeightMm on the SpType.

I am not changing how properties are looked up. GetValueOrDefault still returns default zeros for thickness, area and weight when a (family, type) pair has no properties row. The catalogue may be empty in this build, and then the list is simply empty. A test should pin down the key format and check that width and height are not swapped for a known section.